The method that collects index pairs whose distance matrix entry falls within a mass delta bound stores them in a local variable misspelled as "indces". The name should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

The method walks the upper triangle of the distances matrix, with j starting at i. For each entry it checks each distance bound, and when the entry's Distance lies Between that bound it appends the pair (i, j) to a local list. It then returns that list. The list is named indces, a typo for indices. The name is purely local: it is declared, appended to and returned inside this one method. So renaming it changes nothing outside and keeps the return type as it is.

I rename all three uses together so the method still compiles. I leave the loop bounds, the Between check and the comment about overlapping bounds adding a pair twice untouched, because this is a cosmetic fix only. No test needs to change. Existing tests of this method should give identical results, including any duplicate pairs from overlapping bounds.